SierraWirelessAtIpAddressResolverExecuter has no constructor matching how it is created: the data factory overrides build it from the AT supervisor and the device identity. Until it does, the Qualcomm equipment project won't compile. The resolver needs to accept those two and start with its model lookup ready.

The class already declares a `qualcommAtSupervisor` field plus readonly `identityToModelDictionary` and `deviceIdentity` fields. Nothing sets them, though, because no constructor exists. DataFactoryOverrides constructs the resolver with the supervisor and the device's model identity, and that call has nothing to bind to. Other classes in this project have the same kind of gap, for example Ptt executers with no base call and callers that leave out timeouts. So this is one of several build fixes, not a change in behaviour.

I'll add a public constructor that takes a QualcommAtSupervisor and an Identity and assigns both. Because `identityToModelDictionary` is readonly, the constructor has to create it. After that it should call `InitializeIdentityToModelDictionary()` so the model lookup is filled before GetIpAddress runs. That method probably exists elsewhere in this class, and I still need to check that it fills the existing dictionary rather than replacing it. A test should build the resolver with a known identity and check that the model lookup resolves.